Several menu paths break and have no tests. After leaving the endless mode, the back button on the main screen may not open the quit popup. A table screen opened before any tournament is set fails when Play or Back is pressed. Opponent rows fail on one-word names. A row left blank on a shorter table does not show the selection when it later becomes the opponent's row. A step left from an outfit that is no longer unlocked, such as one from an older save, does not land on a sensible outfit. Each path should work and be covered by tests.

The menu tests already check two back-button paths. After the rating popup is answered and after the player returns from the credits, the back button on the main screen opens the quit popup, and the screens left behind keep no listener of theirs on the hardware-button stack. The endless mode is another screen reached from the main menu through the tournament screen, and it pushes its own back handling, so it can leave the same kind of stale listener. Rather than copy the assertions, I will pull the "press back, expect the main screen and the quit popup, then answer No" step into a small helper. It takes the screen just left and a label for the failure message. Pressing BtnNo closes the popup, so the next leg of the same test starts clean. To reach the endless mode I mark the first three tournaments of TourArr as won (Status 1), then go Tournaments, Endless, Exit. I will rename the test to cover all three paths.

MenuTable assumes its tournament is set. ClickBack reads tournament.Type to decide whether a MACHINE challenge asks before leaving, and ClickPlay goes on to start a match. Opened through SwitchMenu with no tournament, both fail. The fix makes Play do nothing while the tournament is null, and makes Back treat a null tournament like a non-machine one, so it returns straight to the tournament menu. The test should switch to M_TABLE directly, press Play and then Back, and assert that the tournament screen is open, the table is left behind, and EngineHost.LastException is null. Pressing Play first also checks that Play did not remove the back listener.

OpponentData.Init takes the second part of a split on spaces as the surname. A one-word name therefore indexes past the array. The surname becomes empty when there is no second part. InitBlank has a second problem: it disables the SprSelected component, but Init only toggles the sprite's GameObject. The table rows come from one pool, so a row blanked on a short table keeps a disabled sprite, and when that row is the opponent's row on the next table, the selection never shows. Blanking should deactivate the GameObject, matching what Init toggles.

For the test I show a machine table first, which is probably shorter, then the Warsaw table. Before that I rename Warsaw's first player to "Zed" and set CurrPlayerNum to 3. I then check p_0's name and empty surname, and check that p_3's SprSelected is both enabled and active in the hierarchy. Checking both conditions is what catches the stale disabled component. Whether the machine table really leaves p_3 blank depends on its player count, which I still need to confirm, or the test proves less than it claims.

For outfits, the save can point at an index whose SkinTab entry is 0, meaning not unlocked. That can happen with a save from before the unlocks were reset. Stepping left probably looks the current index up in the unlocked list, and a miss gives -1, which then has to wrap to the end of the list. The Card change that skips sprite updates for index -1 probably belongs to the same path. The test records GetUnlockLooks before the presses, sets skin, shirt and shorts to such an index, opens the character screen, presses each of the three left buttons, and expects all three indices to equal the last unlocked entry.

These tests need System.Collections.Generic for the List. Every new test also asserts that EngineHost.LastException is null, because several of these failures happen inside click handlers, where only the exception record shows them.